The player-data file under the PlayerDatas namespace has accumulated a long list of using directives it no longer needs: battle, misc, network, const, drone, generated player data and several Cod namespaces. This noise hides real dependencies and makes the file couple needlessly to unrelated modules. Trim it to what the code actually uses.

The file opens with a broad set of imports, including ClientSync.Battle, ClientSync.Misc and Misc.GameScope, ClientSync.NetWork, Model.Const, the Drones display namespace, the generated PlayerDatas.Gen namespace, and Cod, Cod.Config, Cod.Protocol and Cod.ReqRespPair. As far as I can tell, the body only draws on System, System.Collections.Generic, Linq, UFramework, ClientSync.Gds, Manager, Utils, Model.Gds, Google.Protobuf.Collections and Com.Albetro.Cod.Protocol. I'm keeping those and dropping the rest. That makes the file's real dependencies readable again and cuts the pointless tie to drawing and battle code. The same tidy-up is happening in the net manager files, so this follows that pattern rather than adding aliases or fully qualified names.

The risk is a type that resolves only through a removed namespace, such as an extension method from Misc or a Cod.Protocol type that has the same name as one in Com.Albetro.Cod.Protocol. Dropping Cod.Protocol could also resolve an ambiguity in a way I don't intend. The real check is a full compile of the assembly with no new errors or changed overload resolution. I'll also grep the file for any short names those namespaces provide.